Several UI test classes each carry their own private copy of the same helpers. One types text into a Spread grid cell, one presses a grid button cell with the space key, and one starts the sky edition and closes the main window afterward. The copies are identical or nearly so and can drift apart. These helpers should live in one shared place that every test class uses. Test behaviour must stay the same.

Right now G2Tests and G9Tests each define a private Type that sets the active cell (1-based, converted to 0-based), turns on EditMode, sets EditingControl.Text and calls StopCellEditing. G6Tests has the same Type plus a private StartSky. StartSky calls TestProgram.NewWindows, appends a step that closes MainForm, and drives with Account.Kind set to "sky" and AppSettings.MainSky. G4Tests and G7Tests both hold an identical Press that invokes Control's non-public OnKeyDown with Keys.Space via reflection. G11Tests' StartSkyFree repeats StartSky's body inline. G8Tests has a two-argument Type that repeats the editor sequence on Rec at column 2. TestProgram is already the shared module with NewWindows, Dat and a similar start helper, so I am moving StartSky, Type and Press there as public members, unchanged.

Then the callers need updating. G6 calls TestProgram.StartSky. G11 builds its own step list (first-step click, the optional Answer when kob6x001.mdb is missing, then its steps) and hands it to TestProgram.StartSky. G8's wrapper calls TestProgram.Type(Rec, 2, n, q). The differing index bases must survive the move: Type takes column then row, 1-based, while Press takes row then column, 0-based. Calls to Type and Press that stay unqualified probably still need a look, since the test files may need an import of the module or qualified names to compile. No new test is needed. The existing G-series tests should pass as before.